In LeagueMainView, setBuff takes a parameter named just "b". That makes the method and its doc comment harder to read. Its meaning is also easy to mix up with the field this.buff it sets. The league UI code should use descriptive local and parameter names, so the conference buff handling reads clearly. Behaviour must stay exactly the same.

Today setBuff(int b) writes b into LeagueSession.confrenceBuff and this.buff. When b is 1 or more, it sets the start button's icon sprite to buffIcons[b - 1], hides conferenceBtn and shows startBtnBig. The doc comment explains b as a 1-based index where 0 means no buff. The one-letter name means nothing without that comment. This is part of a wider naming cleanup across the league views, where names like com, render, obj1 and btn become view, go, adBtn and so on.

I'm renaming the parameter to buff. It matches the field, and the method already writes this.buff explicitly, so the name shadowing causes no ambiguity. The comment and every use inside the method need updating together. Behaviour, the 1-based indexing and the >= 1 check stay as they are. Callers pass the value by position, so they probably need no change, but any named-argument calls would need a look. A test should check that buff = 0 leaves the buttons untouched and that buff = 1 picks buffIcons[0].